The achievement popup still refers to UI, sound and social-post identifiers that the other screens have stopped using, such as EGameUI, SoundManager.eSound and eSocialPostType. Because of this, opening the achievement list from the popup and sharing an achievement no longer line up with how the rest of the game identifies screens. The Facebook share path now dispatches on the screen id. The popup should open the achievement list, play its open sound and share to Facebook exactly as before.

Today UI_AchievementMessage plays its open sound with SoundManager.eSound.UI_Open in both Open overloads. When CheckGuildUI passes, it opens the achievement list with EGameUI.UIAchievement. In OnOKClick it posts to social with eSocialPostType.Achievement. The surrounding screens (UI_Technology, UI_Fudai, UI_BackHome, UI_OnlineStorebase) are moving to UI_NUM values cast to int or byte. FbManage's post dispatch now switches on (int)UI_NUM.UI_ACHIEVEMENT to reach PostWithAchMsg. If this file keeps passing eSocialPostType.Achievement, the value handed to IPost probably no longer matches any case, and the share would silently do nothing.

I'll follow the same convention as the sibling files. ShowGameUI gets (int)UI_NUM.UI_ACHIEVEMENT, and IPost gets the same id, so the switch in FbManage routes to PostWithAchMsg with the title and description labels. For the sound, I'll use the raw id 17, as UI_Technology now does with its click sound, rather than keep the eSound reference. I still need to confirm that 17 is the slot UI_Open pointed to. A wrong number would play the wrong cue without any compile error.

The risky edge is the mismatch between the post key and the switch. A typo there breaks sharing without any error. Tests should check three things: that OK on an achievement message reaches PostWithAchMsg with both label texts, that the guild check opening the list still shows the achievement screen and calls Set_AchievementUI_Amount, and that both Open paths play sound 17. Other callers of IPost with eSocialPostType still need a look.